The pending-reminders check only nudges partners about compliance jobs that are due soon. A job whose due date has already passed gets no reminder, so the most urgent work goes quiet at exactly the wrong moment. Overdue jobs should also produce a partner notification whose title clearly marks it as overdue. Like the due-soon reminders, it must not be repeated when the check runs again.

Today RunPendingRemindersCheckAsync counts and notifies jobs due within the upcoming window. The test pins this down: two jobs due in two days produce two notifications, built from the COMPLIANCE_DUE_SOON template, and a job due in thirty days produces none. A job due yesterday probably falls outside whatever "due soon" range the query uses, since that range likely starts at today. I want such jobs escalated rather than ignored. Their notification title should start with "Overdue:" and still name the client, so a partner can tell it apart from an ordinary due-soon reminder. I'd rather reuse the existing check than add a separate overdue sweep. That keeps a single return count and a single deduplication path, and the count the method returns simply includes the escalated job. The deduplication logic for due-soon reminders still needs a look, to make sure it also covers overdue ones.

For the test, I extend the existing reminder test rather than writing a new one. The firm gets a fourth client with a job due one day ago. The first run must return 3. A second run must add nothing, so the partner ends up with exactly three titles. One of those titles must start with "Overdue:" and contain the fourth client's legal name. The job due in thirty days must still not be notified.